The battle-result test J73 only covers a fresh player who dies in the early stages. It never exercises a run that crosses into a new hundred-stage block. That is the case where the game should ask for a review and upload the save to the server, and it is untested today. Extend the test so a mid-game player's result proves the review prompt fires, the cloud save is sent, and coins display in their formatted unit form.

Today J73 sets up a player with Player(0, 50, 1), starts a game, taps for up to 400 half-second steps until the run ends, and checks the result panel. Among its checks, it asserts that stageNo is positive and that the ReviewLobby pref is absent. The coin text is compared against the raw GetCoin.ToString(). That pins down the low-stage path only. It says nothing about what happens once the player reaches a new hundred-stage block, where a review prompt and a cloud save are expected. So I'm changing the starting point. I start a GameServer so requests can be inspected, put Game Center in its logged-out state with LoginGameCenter(false), and give the player 95 in the first argument with 18, 18 in the last two. Then I assert the game actually begins at stage 90 so the premise is explicit. The death-loop bound rises from 400 to 2000 iterations because a stronger player survives much longer.

Once the run ends, the test should require stageNo >= 100, ReviewLobby set to 1, and "savegamedata" among server.Requests. At higher stages coin totals grow large, so the displayed text comes from NumberToSpecialUnit rather than a plain ToString. The expected value has to go through the same formatter. The leaderboard submission, persisted stage, and coin sum (+7) checks stay as they are. The old stageNo > 0 assertion is dropped because the new >= 100 check covers it.